Picking a random element with Geom.SelectRandomObject only works on lists of object. Callers copy their typed teams or players into object lists and cast each result back with "as". This is noisy, and a wrong type gives a silent null rather than a compile error. Random selection should work directly on typed lists and return the element's real type.

Today CreateGroups in Menu_Turnuva builds list1 and list2 as List<object>. It draws team1 and team2 from them, and newTeam while list2 still has more than one entry, casting each draw with "as DataTeam". Menu_TurnuvaBaslat.SelectRandomTeam and Team.SelectRandomPlayers follow the same pattern. The cause is that SelectRandomObject takes and returns object, so every caller loses the element type. I will make SelectRandomObject generic so the element type flows through. Type inference then lets callers drop the casts without writing type arguments. I prefer this to typed overloads per element type, which would repeat the same logic.

Next, every caller's list becomes typed: DataTeam here and in SelectRandomTeam, and PlayerController in SelectRandomPlayers. Removal by reference after a draw should behave as before. I still need to check other callers and anything else that fills list1 or list2 for code that relied on object. A test should check that the returned element comes from the given list, and how an empty list is handled, whatever the current behaviour is.